After logging off and logging back in, the app ends up with the login and company records loaded twice, because the shared tables keep the rows from the first session. A re-login should leave exactly one copy of each row, just as a fresh start does. Otherwise lookups of users or the company can return the wrong or duplicate data.

Init already clears dtCalc's columns so it can run again after a log off without a duplicate-column error. It then fills loginDt and compDt through OleDbDataAdapter.Fill with "select * from login" and "select * from company". Those tables are static, and Fill appends to them rather than replacing them. So a second Init stacks a second copy of every row on top of the first. A comment beside the Fill call already records the append behaviour but does nothing about it. I'll clear loginDt and compDt at the top of Init, next to the dtCalc reset, and move that knowledge into one comment there. I prefer this to creating new DataTable instances, since other code probably holds references to these statics. Clearing only at the fill site would miss any path that returns early.

Alongside this, the using directive moves from CaldaTro.Model to CaldaTro.Models to match the renamed namespace other files already use. I'm also adding a static IDnumber field. A test should run Init twice and check that the row counts in loginDt and compDt equal one load's worth.